The first-purchase offer and the garage's first-purchase tip should appear once the player has played three levels. Nothing in normal play ever raises the played-level count, so the offer never shows. The tests hide this by setting the count directly. Every finished level, won or lost, should count exactly once.

The offer gate, FirstPurchaseSingleton.CheckButtonState, reads the played-level count that RatemeLevelHandler keeps. The only place I find that count being written is the tests, which call SetPlayedLevelCount in PurchaseTests.Levels and in GarageTests' G18. So the tests pass, but in real play the count probably stays at zero. The natural place to count a level is CarParkGameRule.OnResult. It is the single end of a level for a win or a loss, in story and free mode. Its isOver guard already stops a second call, so counting right after that guard gives exactly one count per level. Counting when a level starts, or in the result screen, would also count levels the player abandons, or would depend on the UI being present.

The tests should go through the real path rather than set the count. PurchaseTests.Levels becomes a loop that ends a fresh rule each time, and I make it internal so G18 can reuse it. The Rateme using in both test files is no longer needed. P6 should pin down several things. The offer is hidden before each of the first three levels and shown after the third. A loss counts the same as a win. Calling OnResult twice on the same rule counts only once. That test probably builds its rule with the LevelTests.Level helper.